Three test classes each carry their own private copy of the helpers that wait for a dialog to open and look up a named control inside a form. The copies have already drifted apart. I want one shared version that every test class uses, so fixes and behaviour stay consistent.

Right now this test class, and two others, each declare a private WhenOpen<T> that polls Application.OpenForms on a 50 ms timer until a visible form of type T shows up, then runs the action on it. Each also declares a private Field that calls Controls.Find with the search-children flag set. The copies differ. This file uses an unqualified Timer, while the other two spell out System.Windows.Forms.Timer. In Field, two copies use Single() and the third uses First(). I move both helpers into one internal static class and bring it in with a using static import in each test file, so the call sites stay unchanged.

The shared Field uses First(), which loosens this file's behaviour. A duplicate control name no longer throws; the first match is returned instead. I accept that so the outside-line tests, which already relied on First(), keep working. The shared class imports System, System.Linq and System.Windows.Forms, so the unqualified Timer there clearly means the WinForms timer that ticks on the UI thread, which the modal-dialog flow needs. No new test is needed. The existing tests should pass unchanged, which shows that each file now resolves the shared helpers.